When the checker loads goods from a WF-Mag SQL database, each item should carry its unit of measure and its price per kilogram, as items from other sources already do. Without them, the customer display cannot show the per-kg price for weighed goods.

The test class already drives the SQL import through the settings: it sets Parametry.Sql_Program and Parametry.Sql_BazaDanych, builds a BazaDanych, calls ZaladujBaze, which returns the number of goods loaded, and then looks items up with Pobierz. For the "WF-Mag" program I probably only read code, name and price. JednostkaMiary and CenaZaKg then stay empty, so a sausage sold by the kilo looks like a piece item. The fix belongs in the WF-Mag read path: pull the unit and the per-kg price from the same rows that supply the code and price, not from a separate pass over the items afterwards.

The test should pin down three things. ZaladujBaze against the "WFMag" database returns 5. Item "2000456" comes back as a Towar. That item has unit "kg" and CenaZaKg 24.90. The fixture data for that database still needs a look to make sure it really holds those five items. Items with no unit or no per-kg price must still load and not break the count.